The Equals overrides across the LANRITOR model object classes name the cast comparand `foo`. That placeholder says nothing about what the variable holds, and it makes the equality logic harder to read and review. The variable should have a descriptive name throughout every Equals override. Behaviour must stay exactly the same: the same fields are compared, with the same tolerances and the same order.

In LANRITORInternalBeamDistributedLoad.Equals the incoming object is cast with `as` into a local called `foo`. That local is then used everywhere: for the null check, the count comparison of parametricLoads, the element-wise start/end parametric load checks, the projected-length check (done only when both orientations are Projected), and the final orientation comparison alongside base.Equals(obj). The same `foo` pattern repeats in the temperature profile load, geometric line, global load, point load, point load parameters and thick beam stress/strain load classes. So I want one consistent name. `other` is the conventional choice for the comparand in C# equality code.

This is a pure rename. I'm not switching to pattern matching (`obj is X other`), and I'm not unifying whether base.Equals receives `obj` or the cast value, because either would mix behavioural or stylistic churn into a readability change. The cast, the null check, the comparisons and the calls stay as they are, and the existing comments about tolerance and hashing stay untouched. The risk is missing an occurrence. Any leftover `foo` would simply fail to compile, so a clean build plus the existing equality tests are enough to confirm nothing changed. No new test is needed.